When a SpaceObject gets a null model prototype, the code logs an error, then keeps going and crashes with null references. That happens in the construction steps, when unhiding the model, in SetModelParams, and in PlayerShip's model setup. A missing prototype should log the error and leave the object intact, without follow-on exceptions.

Right now SetModel on a null prototype logs "Setting Model to NULL for" plus the name and falls through. The old comment even admits that the SendMessage call further down will then throw on the null Model. Other paths assume a model exists as well. The unhide path calls model.GetComponent<ObjectHider>() without a check. SetModelParams writes Model.transform.localScale and walks Model.GetComponentsInChildren<Renderer>(). PlayerShip.SetModel calls base.SetModel and then queries Model for ShipSkinSubstance or ShipSkin.

I'll return early after the error log instead of building a placeholder model. Making one up would hide the real problem. Returning means the construction steps after that branch, including the IsConstructed handling, don't run for a null model, and that is worth a look if anything waits on it. In the unhide path I still clear modelIsHidden even when model is null, so the flag stays consistent. SetModelParams and the PlayerShip override bail out when Model is null. A test should set a null prototype, then call SetModelParams and unhide, and expect only the logged error.